The RouterAdmin source files have built up using directives for namespaces they no longer reference. These directives clutter the files, trigger unused-using warnings and suggest dependencies that do not exist. The imports should be trimmed to what each file actually uses, and builds must still succeed with no change in behaviour.

This file imports ValdeZa.SpeechExec.Common.Facade and RouterInterface.DictationInformation.MetaProperties. As far as I can tell, nothing in the file resolves a type from either namespace. The other imports are still needed: the enums, filtering, property, DictController, RouterInterface, DictationInformation, PropTypes, Tasking.Rules, Datasets and Shared namespaces. I plan to delete only the two dead directives. I won't reorder or collapse the rest, so the cleanup stays easy to review. Before deleting, I still need to check that no extension method or attribute type quietly depends on those two namespaces, because that kind of use is easy to miss.

The same cleanup runs across the other RouterAdmin forms. In one of them, removing imports changes how qualified references such as RouterAdmin.Helper.RouterAdminHelper resolve. Those references have to become Enterprise.RouterAdmin.* so they still bind to the intended namespace. The way to pin this down is a clean build of the whole solution, with no new errors and no new ambiguous-reference warnings. Runtime behaviour should not change.